In the edit control, the Token and Service Id text boxes are wired to the wrong context keys, "Username" and "Password". Values typed into these fields end up stored under, or loaded from, the wrong settings. Each field should bind to its own value so token and service id work correctly.

In the designer setup, prmTextBoxToken has its ControlContextKey set to "Username" and prmTextBoxServiceId has "Password". The labels and names all say token and service id, so these keys look like leftovers from a username/password form this control was probably built from. Any code that binds or reads context values by key will treat the token as a username and the service id as a password. If a real username or password field shares the same context, the values can also overwrite each other.

The fix is to set the keys to "Token" and "ServiceId". I still need to check that whatever consumes the context uses exactly those strings, such as the model properties or a dictionary lookup. If it doesn't, I either match the keys to what it expects or update the consumer. Settings that were already saved under the old keys will probably not carry over. A test should confirm that editing each box populates and reads back its own key.